The relational database components now live in a different namespace. The string resources for the SQL database settings dialog have also moved into this project's resources, under a slightly different name. The SQL settings dialog still imports the old namespace and refers to its localized strings by the old name, so it no longer builds.

The dialog should compile again and show exactly the same localized texts as before: its caption, validation errors, the Oracle provider warning and the save-changes prompt. Database settings must not lose any messages during the move.

Today dlgDatabaseSettingsSql imports Galtarix.ProjectBuilder.RelationalDatabase. It reaches its texts through an unqualified dlgDatabaseSettingsSql_lng class: the caption, CNStrMissing, TBLMissing, OracleProviderIsNotInstalled, ErrorAviable, Do_you_want_to_save_changes_, DBNotExist, Failed_to_retrieve_data_for_selected_table_view and The_Connection_String_is_invalid. The import also supplies the unqualified Oracle.CheckOracleProviderComponent call and probably DBGeneral as well. Neither the old namespace nor the old resource class name resolves any more, because the relational database code now sits under Galtarix.Database.

The localized strings for this dialog now come from this project's resources, as My.Resources.dlgDatabaseSqlSettings_lng. The word order in that name differs from the dialog class name (SqlSettings rather than SettingsSql). That is easy to get wrong, so I will write out the new name each time and not rely on a guess. The plan is to switch the import to Galtarix.Database and fully qualify every string reference through My.Resources.

One alternative is a project-level import of My.Resources so the short names keep working. I would rather not do that. Other files in the same move go the opposite way: ctlDatabaseOptions_lng and dlgRemoteFuzzyDBAlternativeHosts_lng lose their My.Resources qualifier. That suggests the _lng classes are spread across more than one location, and a blanket import could make names ambiguous or resolve silently to the wrong class. Explicit qualification states where each string comes from.

The edge cases are about keeping behaviour the same, not adding any. The resource keys must keep their exact spellings, including ErrorAviable and the trailing underscore in Do_you_want_to_save_changes_. Otherwise the generated properties will not exist. Some strings are format strings: the caption gets m_oDatabase.Name, DBNotExist gets the table name, and OracleProviderIsNotInstalled gets an exception message. Their placeholders must still match the arguments. Failed_to_retrieve_data_for_selected_table_view is passed through String.Format with no arguments. I keep that form, but a literal brace in the new resource text would throw, so I should check it. I also need to check that Oracle, DBGeneral and CscInitializationState all resolve under the new import and not through some leftover reference.

The same change reaches beyond this dialog. dlgNewConnection uses the same OracleProviderIsNotInstalled text and names the Oracle class by its full path, so it needs the new namespace and the new resource name too. ctlDatabaseOptions imports both Galtarix.Database and Galtarix.Database.Forms now. Its own strings and those of dlgRemoteFuzzyDBAlternativeHosts drop the My.Resources prefix. Other files that import the old namespace probably still need a search. The resource file behind dlgDatabaseSqlSettings_lng also needs a look, to confirm it carries every key the dialog uses in all its localized variants.

For testing, the first check is a clean build of the project. After that, a test or a manual run should confirm that each message appears with real text and not an empty or missing resource. That covers both the OK path and the cancel-with-changes prompt. It should also confirm that the caption shows the database name and that DBNotExist shows the table name. When the provider is missing, the Oracle check should produce the formatted warning in this dialog and in the new-connection dialog alike.